Several of the mod's screens (parking garage, race setup, shelf sale, offer frame, shopping basket) size their labels and buttons with constants that mean something else entirely: a wear band, a round limit, an announcement interval, a row value. Any retuning of those gameplay or network values would quietly move or squash parts of the UI. The layout should stay exactly as it looks today, but its pixel sizes must no longer depend on unrelated settings, so that both can be changed independently and readers are not misled about what the numbers mean.

Right now the parking garage screen uses VerschleissBand for things that have nothing to do with wear. It is the height of the "Das geht nur in der Werkstatt." label, the car name header, the "Zubehör für" header and the reserve buttons. It is also the step that moves `oben` down after the "Markierung" label and after each reservation row. Most importantly, it is the divisor that decides how many reservation rows fit above `inhaltUnten`. The hint label next to the "X" button takes its width from Mathf.Max(RundenHoechstens, 130). That value is a round limit, not a width. The other screens have the same pattern. AngMeldenTakt sets button widths and a price column offset. Zeile sets the spacing of the margin buttons.

The names make this look like a deliberate link between the layout and the gameplay values, but no such link exists. The constants were probably reused because their current values happened to match the wanted pixel sizes. If someone later changes VerschleissBand for wear logic, the garage list will show a different number of reservation rows. Its headers will also be clipped or padded. Nothing in the UI code would warn them.

My fix is to write the pixel sizes as plain literals at each call site, with the same numbers the constants give today. These are 28f where VerschleissBand stood, 120f for AngMeldenTakt and 44 for Zeile. For the width I keep the Mathf.Max(…, 130) form with 60 as the first argument. That always gives 130, so the expression is redundant, but writing it out keeps the result identical and makes the dead max obvious for a later cleanup. I considered a set of layout constants such as a row height. The code already writes sizes like 24f, 32f, 36f and 38f inline everywhere, though, so literals match the local style and keep the change small. I am not touching any use of these constants in non-UI code. Those uses are their real purpose.

The main risk is that a constant's value is not what I assume. Before I substitute anything, I need to check each definition: VerschleissBand is 28, AngMeldenTakt is 120, Zeile is 44, and RundenHoechstens is an integer. The last one matters because the Mathf.Max call uses the int overload. If any of them differs, the "same layout" promise breaks, and I should use the real value instead. Types need care too. i * 44 stays an integer product before it is added to a float, which matches the behaviour of the current expression if Zeile is an int. The row count in the garage keeps its Mathf.Max(0, …) clamp, so a small space above `inhaltUnten` still yields zero rows rather than a negative count.

Beyond this screen, the same substitution has to happen in the race setup (the table toggle, the level button and "Anlegen"). It also applies to the shelf sale prompt and its "Nein" button, the offer frame header, the margin buttons and the completeness line, and the empty-basket messages and price column. Afterwards I'll search the project to confirm that none of these four constants still appears inside a Rect or a GUI layout step.

For verification, the screens should render pixel-for-pixel as before. The reservation list is the key case: for a given height it must show the same number of rows. A useful check is to change VerschleissBand temporarily and confirm that the garage layout does not move at all.